The business-layer query builders do not agree on how to write a bound parameter's placeholder into SQL text. In the HR leave queries it goes through a helper whose name suggests it formats multi-select values, not placeholders. Other modules use other helpers, sometimes behind a cast to the base main class. Readers cannot easily tell which call yields a placeholder that matches the bound parameter, and the mix makes mistakes likely. I want one clearly named way to write parameter placeholders, used consistently, with the generated SQL and its bindings unchanged.

In this leave file, every place that writes a parameter into SQL text calls GARRERIAMain.ConvertMultiSelectString with a name like "@Step_Employee_Id", "@ListPrKey", "@Status" or "@Employee_Id". The results go into string arrays that string.Concat joins, or are appended directly with +. From the call sites these calls seem to do only one job: turn a logical parameter name into the placeholder the active database expects. The name ConvertMultiSelectString does not say that. Someone reading the qStepEmp block could easily think the value is being expanded into a multi-select list.

The same inconsistency appears across the business layer. The HR job query casts this.GARRERIAMain to GARRERIA.Base.Systems.GARRERIAMainBase and calls GetParameterName. The digital export code uses TableMap, whose name sounds like it maps tables. The recruitment step filter uses GetStringToken. All of them produce a placeholder for a parameter that is bound elsewhere. I want one name, BuildParameterName, used at every such site, so that a search for parameter placeholders finds them all and no call reads as though it does something else.

I am choosing a straight rename at the call sites instead of writing the prefix by hand, such as concatenating "@" or ":" inline. The indirection exists for a reason: the placeholder syntax probably depends on the provider, and hard-coding it would break that. I am also not merging the four older helpers into whichever of them looks closest. None of their names describes the job, and keeping ConvertMultiSelectString for placeholders would carry the confusion forward. The surrounding SQL text, the array sizes and the concat order all stay exactly as they are. Only the helper being called changes.

The main edge case is how names arrive. This file passes names that already start with "@". The recruitment and export code passes bare names such as "Config_Step_Employee_Id", "Start", "End" and IdField, some of them read through Globals.StringManager.GetString. Whatever BuildParameterName does, it has to give the same output the old helper gave at each site, for both prefixed and unprefixed input. I still need to check that against the old helpers before I rely on it. If ConvertMultiSelectString did anything more than build a name, such as handling comma-separated values, that behaviour would disappear here. So I will read its body first. That matters most for the "@Status" site inside "Status_Event in (".

Beyond this file, the other builders need the same treatment. That covers the GetParameterName calls behind the GARRERIAMainBase cast, the TableMap calls in the export code, and the GetStringToken calls in recruitment. Other modules probably have more callers, and I will find them by searching. The old helpers can stay for now if they have callers unrelated to placeholders. Once nothing uses them for placeholders, they can be reviewed for removal.

A test should build each affected query, for example the latest-leave-id query and the count query with Step_Employee_Id and Status set. It should then assert that the SQL text is the same, character for character, as the text produced before the rename, on each supported provider. A second test should pass BuildParameterName one name with an "@" prefix and one without, and check that the placeholder matches the name under which the command parameter is added. That way a mismatch between the text and the bindings shows up before it reaches the database.